The GLS route-update downloads (the channelling files from PRE1 and PST1 and their second servers, and the zone file) do not report progress, and the GLS platform code probably does not build because the progress handlers those downloads expect are missing. Each download's progress should appear in the debug log, numbered so the downloads can be told apart.

CanalizacionesActualizar fetches the GLS files over WebClient-style downloads and ends by handing agencies, poblaciones and calles to PlataformaCanBLL.ActualizarCanalizacionesFACT. The download code probably already wires DownloadProgressChanged to handlers named client_DownloadProgressChanged through client_DownloadProgressChanged4, and those methods need to exist. I need to check the subscriptions to confirm the names and which download uses which number. Rather than four copies of the same logging code, each handler passes its number to one shared DescargaProgreso method. That method writes one line through Beltatra.Commons.Log.TelmedorLog.Debug with the download number, bytes received, total bytes and percentage. The byte counts use a thousands-separated format.

Debug level fits because these events fire many times per download and should not crowd normal logs. One edge case matters: when the server sends no content length, TotalBytesToReceive is probably -1 and the percentage is probably 0. The line then looks odd but nothing throws, and I accept that for a log message. A test should raise each handler and check that the logged text carries the right download number and the formatted counts.